When several addresses are typed into the To or CC box with a space after each separator, as in "ann@example.com; carl@example.com", every address after the first keeps a leading space. The address lists then hold malformed entries. Each list should contain only the bare addresses, however the user spaces them around semicolons or commas.

Right now, when the text is non-empty, the handler cuts a single trailing ";", "," or space. It then splits textBox_TO.Text and textBox_CC.Text on ';' and ','. Nothing trims the pieces. So "ann@example.com; carl@example.com, " loses its last space, and the split gives "ann@example.com", " carl@example.com" and an empty entry. The existing comment says empty entries are dropped further down, but the leading space on the second address survives into emailToSPlitter or emailCcSPlitter. Typing a space after a separator is natural, so this hits ordinary input.

I'll trim each entry right after the split, for both lists. Stripping every space from the whole text would be too broad. Trimming only the full string would not reach spaces in the middle. Per-entry trimming also turns whitespace-only pieces into empty ones. I should check that the empty-entry removal below then drops them. I'll update the comment too. The test should set CC to "ann@example.com; carl@example.com, " and expect exactly the two clean addresses.